The self-test run does not check how the client executable catalog is accepted against its signing key and signature. It should show that the catalog is read only with a whole DER P-256 key and a valid SHA-256 signature, and that other inputs are refused. Without this, a regression in catalog acceptance would not show up when the self-test passes.

The self-test sequence inside the HostSession block runs the public directory and config admission checks, then EngineRules(host), then the optional stock config fixture, the stock repair tests and the rejected-host child process. Nothing in it calls LantaBex.ClientExecutableCatalog.Parse, so whether the catalog parser insists on the expected key and signature is never checked. I am adding a CatalogSignature test next to EngineRules and calling it right after EngineRules(host). It needs no host, but I keep it in the same line as the other admission-style checks so it runs in the normal pass and prints its own PASS line. Putting it before the host opens would also work; I prefer to keep the order of the rule checks together.

The test builds its inputs in memory with BouncyCastle: a freshly generated key pair, a small alpha-channel payload with one revision, and a base64 envelope. It should pin four outcomes. A good signature with the matching SPKI parses, and Latest.Number is 1. A signature with one flipped byte throws. The same key with one trailing byte appended to its DER throws. A key and signature from a 239-bit curve throw. Each case must only rely on Parse throwing or returning, not on a specific exception type.